The code that loads and saves each account's password to the XML file is hard to read. Variables are misspelled ("Encription"), one has the vague name `tmp`, and the save path copies values through several throwaway temporaries. Tidy both paths so the intent is clear, without changing the stored format or how passwords round-trip, since existing saved files must keep loading correctly.

When a non-empty password attribute is loaded, the code records its length in `tmp`. It passes the raw value and that length by ref to `Decryption`. On success it keeps everything before the first '\0' as `wa.Password`. When saving, it builds a 600-char string of '\0', keeps `wa.Password` as a separate `oriEnString`, and splices the password over the start of the zero padding. It then calls `Encryption` with the password length and writes the text before the first '\0' into `account.Value` through one more temporary, `paramstr`. The behaviour is fine. The problem is only naming and clutter: `EncriptionString` is misspelled in both methods, `tmp` hides that it is the length, `resourceEn` and `paramstr` each exist only to be read once, and `oriEnString` only repeats `wa.Password`.

I will rename to `EncryptionString` and `length`, build the padded string inline, use `wa.Password` directly, and assign the substring straight to `account.Value`. I am deliberately leaving the call pattern alone. `Encryption` and `Decryption` probably fill the passed buffer in place, which is why the zero-padded string and the '\0' scan matter, so I keep the 600-char buffer, the argument order and the ref length exactly as they are. A test should save an account and load it back, checking that the password comes back unchanged and that the stored attribute matches what the old code produced.